Every formula token's evaluation entry points take the cell's evaluation context as a parameter typed OrderLine. That name says nothing about formulas or cells, so anyone reading or writing an evaluation override has to work out what the parameter carries. Nothing is broken at runtime; the problem is how the code reads. The context type should carry a name that states its role: the context of the formula cell being evaluated. This applies across all token classes and helpers that take it. Evaluation results must stay exactly as they are.

Right now every evaluation path in the formula tokens takes its context as OrderLine. That covers the constant tokens that return their stored object or double, the operator token that evaluates one or two operands, the concatenation token, and both single-cell and area references. Their AddSubscriber, ReadResolution and SetPinvokeMap overrides, plus the static LessThanTest helper and the GoAfter and Intersects helpers, all use it. The bodies read members from this context: QuitRequested.SheetCount to bound a sheet index, CommandReject as the sheet passed to useField.OnFailed, and Emails, Opcast, TestRead and ItemProperty to resolve relative rows and columns. It is plainly the state of the cell whose formula is being evaluated, but the type name does not say so.

I am switching the parameter type to TFormulaCellContext everywhere it appears in these signatures. I am keeping the parameter names as they are (useExceptions, processStage, process). They are odd, but renaming them is separate work and would make this change much larger. The bodies stay the same. They should compile unchanged, provided the new type exposes the same members the code already reads: QuitRequested with SheetCount, CommandReject, Emails, Opcast, TestRead and ItemProperty. I still need to confirm that, probably by checking that the type is a straight rename of the old one and not a new wrapper.

This cannot be done in one file. AddSubscriber, ReadResolution and SetPinvokeMap are overrides, so the abstract or virtual declarations in the base token class must change together with them. Every other override must change too. That includes the constant, array and error tokens, CHOOSE, the rank and rounding functions, and ADDRESS with its ExitSilent helper. The bodies here also pass the context on to TParsedTokenList.OffsetPolygons, AsWithEndCount, and BoxedCast.OnFailed. Those signatures, along with ReleaseReader elsewhere, have to accept the new type, or the build fails. Going through the compiler errors is the reliable way to find every remaining use.

There is a cheaper route: keep OrderLine and add a comment, or define the new name as a subclass or alias. A subclass would leave two types that callers could mix up, and an alias works only per file in C# unless it is declared as a global using. A comment does nothing for someone reading a signature. A clean rename of the type at every site is the only option that leaves the signatures readable.

On edge cases, behaviour must not move. The single-cell and area references still check GetRowType before any coordinate work and return ErrRef. The concatenation token still starts both slots as empty strings and joins the text forms in argument order. The operator token still reuses o1 as o2 when Unmanaged is below 2. LessThanTest still rejects a sheet index below 1 or above the sheet count. None of this logic is touched. The risk lies only in overload resolution, where some method might have had overloads differing only in this parameter type. I will check for that.

No new test is really needed beyond what the existing formula evaluation suite already covers. What it should pin down is that results do not change. That means references resolving through GoAfter and Intersects, an out-of-range sheet index rejected by LessThanTest, a reference with an invalid row type yielding ErrRef, unary and binary operators, and string concatenation with a missing argument. A clean compile across the project is the main check that no signature was missed.